Several pieces of the macro model do not behave as their names promise. Adding a terminal to an overview from a row of values silently does nothing. On a macro, CommonAttributes2 and CommonAttributes3 read and write the same storage as Variant and Type, so editing one corrupts the other, and CommonAttributes4 is misplaced too. Article groups all compare as equal, so sorting them by key name has no effect. I want these to behave correctly, and I want tests that keep them correct. The same tests should also cover panel layout defaults.

Today EMacro_OverView.AddTerminal(object[]) has an empty body, so any caller that builds a terminal from a row gets nothing added. On EMacro, Variant uses _EM_Variant[0,2] and Type uses [0,3]. CommonAttributes2 and CommonAttributes3 point at those same cells, and CommonAttributes4 points at [0,4]. The doc comments on Variant and Type even describe that sharing as if it were intended. EArticleGroup.CompareTo returns 0 unconditionally, so List.Sort leaves groups in insertion order.

For AddTerminal, I convert each value with Convert.ToString and pass the first six values into the EMacro_Terminal constructor. The seventh value, the designation, is optional and becomes "" when the row is shorter. That way both six- and seven-column rows work. Rows with fewer than six values would still throw. I am leaving that alone for now.

For EMacro, I move CommonAttributes2, 3 and 4 to cells [0,5], [0,6] and [0,7], and I drop the comments that documented the overlap. I could have kept the sharing and renamed things, but callers clearly treat these as separate attributes. The eight-argument constructor order (Name, Variant, Type, CommonAttributes1, Description, CommonAttributes2–4) also suggests distinct positions. The one-dimensional indexer still needs a look so that what it reads agrees with the properties. For CompareTo, string.Compare on KeyName is the obvious ordering.

The tests should pin down four things. First, a panel layout built with 2 has Scheme "1/1", unit scales, DxfDwgFiles "2" and IndexOfVariant 2. Second, AddTerminal appends after the existing terminals: with an overview built with 3, the new ones land at indexes 4 and 5. The six-value row should get an empty Designation and the seven-value row should keep "-H1". Third, every EMacro property reads back its constructor argument. Setting CommonAttributes2 must leave Variant untouched and show up at macro[5], and writing macro[2] must land in EM_Variant[1,0]. Fourth, sorting groups B, C, A yields A, B, C, and a fresh group has an empty FunctionDefine.